When the data store is configured for VistaDB, adding a patient fails: the insert code has no handling for that provider and falls through to an ArgumentOutOfRangeException. That blocks onboarding on an empty VistaDB file, along with the matching organization, location, online-user and provider inserts. Separately, asking for an organization's unlinked patients without a page number and page size should return every unlinked patient, in ascending id order. Today the missing paging values reach the query as nulls, so it does not return the full list. Both are needed so callers can run against VistaDB and fetch complete lists.

The patient insert switches on the configured data provider. For any provider without a case, it throws ArgumentOutOfRangeException, and VistaDB has no case. The unlinked-patient lookup builds a query using OFFSET @Offset ROWS FETCH NEXT @Fetch ROWS ONLY. It binds (pageNumber - 1) * pageSize and pageSize directly. Both are nullable ints, so with no paging supplied both parameters receive null. OFFSET and FETCH need real numbers, so the call cannot return the whole set.

For the VistaDB insert, the INSERT omits PatientId, so the Patient table probably generates the id itself. I plan to run the insert and then SELECT @@IDENTITY in the same command and read the scalar with Convert.ToInt64. The other tables use a different approach: their VistaDB branches compute COALESCE(MAX(id), 0) + 1 and pass the id explicitly, because those inserts name the id column. Copying that here would mean supplying a PatientId the insert does not currently take, so I stay with the identity. The nullable inputs need care: middleName, gender and dateOfBirth go in as DBNull.Value when absent, because AddWithValue with a plain null would not send a value. I'll mirror the existing shape of disposing the command and closing the connection inside the using block.

For paging, the null case should mean "everything". The offset falls back to 0 whenever either value is null, since the whole product is null then. The fetch falls back to int.MaxValue, which keeps the single SQL statement and its ordering and avoids a second, unpaged query string. If a page number arrives without a page size, this also yields everything from the start; that seems acceptable. A page size without a page number also starts at offset 0 and returns up to pageSize rows.

Tests should pin three things. First, on an empty file, adding an organization, location, online user, provider and patient each returns an id. Second, the patient then appears under its organization. Third, calling the unlinked lookup with null, null returns every unlinked patient in ascending id order, including one added with a null middle name and birth date. The -1 results for empty "first" lookups in the other data-access files belong with this work, and the organization test relies on them.